Searching a folder for items by a string or integer property returns only the first match, or keeps returning the same item, instead of every match. Both lookups should return all items that satisfy the filter, because callers rely on the complete list.

Both search helpers build a filter with GetSqlSearchString or GetSqlSearchInt and call Find on folder.Items, then loop on FindNext. The trouble is that every access to folder.Items through interop probably hands back a fresh Items collection. Find sets up search state on one collection, and FindNext then runs on a different one that never had Find called on it. So the loop can end after the first item, or it can return the wrong thing and repeat forever. The lines also pile up extra COM references that never get released explicitly.

The fix is to read folder.Items once into a local Outl.Items and call both Find and FindNext on that same object, in both the string and int helpers. Restrict would also work, but the loop pattern and the list building are already there, so keeping the same shape is the smaller change. A test should put several matching items in a folder and check that each helper returns every one of them, exactly once.